Clearing member-card integral through the clear-integral form wipes each card's accumulated integral (JYearQty) along with its balance (JEndQty), even though the form only offers clearing the balance. The accumulated total should be kept unless a caller explicitly asks for it to be cleared, so the cards' history is not lost.

Right now PClearCardIntegral adds "JEndQty=0" when sCondition(3) is not "0", and adds "JYearQty=0" when sCondition(4) is not "0". Its own summary says that ClearCardIntegral leaves both unset. An unset flag is not "0", so every clear from that form zeroes the accumulated integral too. The balance is the form's required option, so keeping "unset clears" for sCondition(3) is right. For sCondition(4), clearing needs to become opt-in: I will clear JYearQty only when the value is exactly "1". I prefer this to having the form start sending "0", because any caller that leaves the slot empty then gets the safe result. If sCondition(3) is "0" and sCondition(4) is not "1", nothing is set and the existing early return False still applies. I also need to rewrite the summary to describe the new meanings.

The batch test needs updating. After the confirmed clear, the targeted card should read "0.0000 80.0000": balance zeroed, accumulated integral kept. The other card should stay at "30.0000 40.0000", which pins down the bill-date filter. I should probably check whether any other caller passes something other than "1" and still expects the accumulated integral to be cleared.